The file-type installer and icon display break on several ordinary registry states. When a DefaultIcon path contains a comma, or its index is not a number, the current icon is read wrongly or reading it fails. An extension key that exists but names no type is left untouched on install, so the type is never linked. A type key with no DefaultIcon is not fixed up properly. Clearing the list selection also leaves the install button enabled. All of these cases should behave sensibly, and tests should cover each one.

Today getFileIcon splits the DefaultIcon value on every comma and converts the second piece with Convert.ToInt16. A path like "…\axicons,tests-…\AXIcons.exe,2" therefore makes Convert.ToInt16 throw on the second piece. A value like "exe,abc" throws. The fix is to split at the last comma, because a trailing index never contains a comma, and to parse the index with Int16.TryParse so that junk becomes 0. The expected readback for "exePath,abc" is then "exePath,0". For the comma case the test copies the exe into a temp directory whose name contains a comma, so the icon can actually load, and then asserts that picCurrentIcon gets an image.

The install path opens the extension key and only writes the type when the key is missing. An ".ali" key that holds only OpenWithProgids has no default value, so it stays unlinked. I'll base the check on getFileMIME returning null or empty instead. That still respects an extension that already names another type, and the comment should say so. The type key is currently opened read-only, so creating the DefaultIcon subkey under an existing "Axapta.ALIFile" key without one would fail. It needs to be opened writable. While I'm here I'll close the keys I open, in getFileMIME, in the description lookup and in getFileIcon. The description lookup should also keep its fallback when the type key has no default value, instead of overwriting it with null.

Separately, the branch that clears the selection resets the picture box and disables btnIconApply, but it leaves btnInstallFileType enabled. It should disable that button too.

The tests should pin down four things. Deselecting a row turns install off. The comma path and the non-numeric index read back as described above. Installing over the bare ".ali" key shows no message boxes. Afterwards getFileMIME(".ali") is "Axapta.ALIFile" and its DefaultIcon is exePath with the LabelI index.